A newer detector (118) names respiratory inputs that no entry in the component model's input table provides: the chest and abdomen RIP, inductance and nasal pressure streams, each in an AC and a DC form. Because nothing can create those inputs, the detector cannot be wired up or run. Each of these names needs to resolve to a stream of the same name, as the other detector-specific inputs already do.

The constructor first fills _inputCreators with explicit entries, such as the "E2-M1" EOG entry. It then walks a fixed array of names that the newer detectors (092, 115, 121) ask for and that no explicit entry covers. For each name it adds a creator only if the dictionary does not already have that key, and the creator makes a stream of that name, matched by a signal type of the same name. Detector 118 asks for "Chest RIP AC", "Chest RIP DC", "Abdomen RIP AC", "Abdomen RIP DC", "Inductance AC", "Inductance DC", "Nasal pressure AC" and "Nasal pressure DC". None of these is in the array, so those inputs cannot be resolved.

These are plain pass-through streams with no derivation, so the simplest fix is to add the eight names to the same array and put 118 in the comment. Writing a dedicated creator for each would add nothing. The ContainsKey guard keeps any explicit entry that already exists. The names contain spaces and mixed case, and a dictionary key must match them exactly. A test should check that each of the eight names now maps to a creator that yields a stream and signal type of exactly that name, and that existing entries are unchanged. Other files also change, including how the settings for the SAS sleep stage detector are built, and those still need a look.